The client's I/O helper code has no short, clear way to refer to the business layer's I/O module base type, the project's guard checks, or the client's translated resource texts. Code in this helper needs all three, and without them it either fails to build or becomes verbose and ambiguous.

This file already reaches business objects through using aliases: IoModuleLibrary, IoStation, IoUnitBase and ProductStructureBase each point at a fully qualified type in Fentavex.TypicalManager.BusinessLayer.BusinessObjects. A plain using of that namespace would probably make names collide with same-named types from the client or interface namespaces. I'll follow the same pattern.

I'll add three aliases. IoBaseModule points at BusinessObjects.IoModuleBase. ValidationManager points at Fentavex.TypicalManager.Guard, and an alias works whether Guard is a namespace or a class. LBL points at Client.Properties.Resources, the way another controller aliases the same resources as LabelTranslation. The word order in IoBaseModule differs from the type name, and it is unclear why. I need to check that none of the three alias names clashes with an existing identifier in the file or the Helpers namespace.

No behaviour changes from aliases alone. The build should succeed, any helper tests should still pass, and the code that uses these names must resolve to the intended types.